When a round restarts while a crate item, such as a repair kit, is still flying toward its toolbox, the item is still granted after the restart. Restarting should cancel any in-flight crate reward so the new round starts with the inventory it had at the restart.

Reset is meant to cancel the crate animation by calling StopCoroutine with the string "MoveCrateSprite". But the animation is started by passing the IEnumerator from MoveCrateSpriteRoutine. A string-based stop only affects coroutines that were started by name, and the name does not match either. So the stop does nothing. The routine keeps running after a restart and probably adds the consumable at the end of its flight.

Renaming the string would not be enough, because a string stop still would not catch an IEnumerator-started coroutine. Switching to a string-based StartCoroutine would lose the typed arguments. Instead I will keep the enumerator in a crateSpriteRoutine field, assign it at start, and stop that same reference in Reset. I still need to check that Reset, if it runs before any crate has spawned (the field is then null), does not log an error or throw.

The test should spawn a repair kit through Hud.SetCrateSprite, restart via the pause menu while the kit is still flying, wait, and assert that the repair-kit count is unchanged.